On the map's select-level page, an entry whose mode is closed shows its closed mark and ignores taps. Players therefore cannot look at a closed mode's map or see that the mode is closed there. Tapping an entry should open its map whether the mode is open or closed. For a closed mode, the map should show that state through its foreground and title or hint, and the page's back button should still return to the normal map. A story the server has not synced yet is the one case that should stay untappable, because its map has no state to read.

Right now the select-level page adds each entry with a single isOpen flag. That flag does two jobs: it sets the scale of the entry's ClosedMark, and when it is false the entry's button is made unable to process taps. The test encodes this directly. After pushing a closed state for a mode, it checks that the closed mark shows, taps the entry, waits two frames and expects the select-level scroller to still be there. Only after pushing the open state and reopening the page does it tap through to the mode's map.

The problem is that "closed" and "cannot be opened" are different things. A closed mode's map can still be useful to the player. It can show the mode closed through its foreground and title, which only works if the entry lets the player in. So I need to separate those two meanings rather than just dropping the tap block.

I can't drop the block entirely, because the two additional stories, RunRunRun and HauntedHouse, build their map from the story's info. Before the server has synced that info, there is nothing for the map to read. So AddEntry gets a second flag that defaults to true and controls only whether taps are accepted. The two story entries pass AdditionalStoryGeneralLogic.HasStoryInfo for their type. Every other entry keeps accepting taps, and the closed mark still follows isOpen. This keeps the change local to the page. The alternative would be to make each map cope with missing state, which is a wider change I don't want to make here. The class summary needs updating too: a closed entry now leads to a map that shows the mode closed, rather than taking no taps.

In the test, the open-then-verify sequence is repeated in both branches, so I'll pull it into a helper. It opens the page and checks that the special map and purchase page entries never show a closed mark. It checks the given entry's mark against the expected state, taps the entry, waits until the scroller is gone and a MapView exists, and checks that the current map id falls within mapId to mapId plus 49.

For a mode with a sync message, the test first pushes the closed state and opens the map with the mark expected. It then checks that the MapPageManager's StageTitleText sits at ten times unit scale, which is how the closed title shows. That check is skipped for syncs 257 and 288, whose maps probably do not read the mode's state in this way; I should confirm that. Next the test reopens the page from the map, and taps back to reach the normal map with an id between 1 and 100. Finally it pushes the open state and opens the map again with no mark expected. Modes without a sync go straight to the open case. The faction map's choose-side dialog check stays at the end.

Still to look at: whether the maps really show the closed foreground and hint once reached from a closed entry, since the page now depends on that. Also, the test name should say that the entry shows the mode closed or open instead of saying it opens only while the mode is open. The unsynced-story case isn't exercised here, because the test always syncs before tapping a closed story entry. It is probably worth covering separately.